The energy-consuming module job uses misleading local names. The per-tick energy drain is called drainKgThisTick, and the heat it produces is called energyGenerateKgThisTick. Neither value is in kilograms, and the second one is heat, not energy. Anyone reading the function, or tracing why a module's heat diff has a particular value, is pushed toward the wrong units and the wrong resource. The names should say plainly which value is energy drained and which is heat generated. The simulation behaviour must stay exactly the same.

Right now the job looks up the recipe parameters for the module's recipe entity. It computes Dt times EnergyUsedPerSecond into drainKgThisTick and Dt times HeatGeneratedPerSecond into energyGenerateKgThisTick. When the energy receptacle holds at least the drain, it subtracts the drain and sets OperatingFraction to 1. Otherwise it scales by Amount divided by the drain, zeroes the buffer, scales the heat value by the same factor and records a recipe problem. It then reports a negative energy diff, reports a positive heat diff, and pushes a HeatDiffElement when the heat is greater than zero. The "Kg" suffix probably came from mass-based resource code. The "energyGenerate" prefix names the wrong resource, since the value is reported as Resource.Heat and pushed as a HeatDiffElement.

I'm renaming the two locals to energyDrainThisTick and heatGeneratedThisTick and leaving the logic alone. I could also extract a helper for the partial-operation scaling, but that would mix a behaviour-sensitive refactor into what should be a pure readability change. Each use keeps its role: the comparison, the subtraction, the scale divisor, the reported energy diff, the heat scaling, the heat diff, and the greater-than-zero guard. In the shortfall branch the divisor must stay the energy drain, not the heat.

Nearby files have the same kind of naming slip, and I'm tidying those in the same pass. The heat-apply job's buffer parameter is misspelled headDiffData. An atmosphere loop calls each module "island". The SpreadHeat system has redundant temporaries. A system reference uses an alias instead of naming ISystemTypeReference directly. None of these should change behaviour. A test only needs to confirm that a module with enough energy and one with partial energy still give the same OperatingFraction, energy diff and heat diff as before.